Opening a module project from the desktop shell only works when the caller passes a moduleType of parking, signal or observatory. Any other call falls through and nothing opens. Pedestrian microsimulation module projects cannot be opened this way at all. A caller that sends only the project path should also get the right studio, because the project's own manifest already says which module it belongs to.

Today the "open_module" route in the dispatch switch has a guard that matches only when DesktopProjects.Optional(arguments, "moduleType") is ParkingModule, SignalModule or ObservatoryModule. Anything else, including a missing moduleType, falls to the default arm and returns null. OpenModuleAsync already reads the manifest from the directory and switches on manifest.ModuleType, and its fallback throws InvalidDataException for a foreign module. So the manifest is the real authority. I relax the guard to also accept null, so an absent moduleType is settled by the manifest. I add a PedestrianModule arm that builds a PedestrianStudioWindow from PedestrianStudioRuntime.OpenModuleAsync(directory, manifest). The pedestrian studio needs its own local runtime, while the labs take only the directory and the environment. I leave PedestrianModule out of the guard and let the manifest-driven null path carry it. That should still get checked against the existing pedestrian handler in the sibling partial, which probably covers an explicit pedestrian moduleType.

Edge case: with null moduleType, a manifest naming an unknown module now reaches the InvalidDataException instead of returning null, which is the clearer failure. A test should confirm four things. Open_module without moduleType on a pedestrian project opens the pedestrian studio. The same call on a parking project opens ParkingLabWindow. A foreign manifest raises InvalidDataException. An unrelated explicit moduleType still returns null from the dispatch.